Track files put background position, scale and rotation and the starting fuel in as numbers with a '.' decimal point. On a device whose locale uses ',' as the decimal separator, those values are read wrong or make loading fail, so the background lands in the wrong place or the fuel is off. A track should load the same way on every device, whatever its regional settings, since the track data itself is written in one fixed format.

When ShipHandler reads a track, it splits the background line into nine values and sends each to float.Parse with no culture given. It does the same with the text after "Fuel=". Because float.Parse with no culture uses the current thread culture, "50.5" only comes out as 50.5 where '.' is the decimal separator. On a comma-decimal locale the period probably is not treated as a decimal point, so the number is misread or throws. The background transform and fuel then depend on the player's regional settings and not on the track data.

The track format is fixed data, not user input, so it should always be parsed with CultureInfo.InvariantCulture. I will pass that to every float.Parse call in these two blocks and add the System.Globalization using. I considered setting the thread culture globally at startup, but that would also change how numbers look anywhere else the game formats them. Passing the culture at the parse site keeps the fix local and explicit. Integer values and the "Fuel=" and track-number prefix checks stay the same. Other float.Parse calls elsewhere in the file still need a look, since they would have the same problem.

The test should force a culture with ',' as the decimal separator while the track loads, then set it back before asserting. It should check a fractional value from the file, such as the Nebula background's z position of 50.5. Whole-number values would pass either way and would not catch a regression.